Version 2 of the AccountRight API has no way to work with a job's budget. Clients need to set, read and delete the per-account budget amounts on a job through the usual repository surface. The budgets should be keyed by the job's UID. Budgeting against balance-sheet accounts should be refused.

In the Version2 adapter's container registration, the aggregate section registers BankAccountRepository and ProfitLossDistributionRepository. JobBudgetRepository sits there as a "not built yet" comment, so resolving IRepository4<IApiCompanyFile, JobBudget, string> fails. The contract now exists as a JobBudget entity whose UID is the job's, carrying a JobLink and a list of JobAccountBudget. There is also a query helper that resolves the job's RecordId from its UID and joins the JobBudget rows to Job. What remains is to build the repository itself, probably alongside its validation, and to register it.

I register it as IRepository4 rather than as a readable-only repository like its neighbours, because clients must save and delete as well as read. The AccountBudget line stays commented out. A test should save a budget, replace its account line, read it back by the job UID, and expect a ValidationException for an account such as 1-1100. It should then delete the budget and check that GetRange comes back empty.